When a database operation in the business rules layer fails before its transaction has been started, the catch and finally blocks call Rollback and Dispose on a null transaction. This throws a NullReferenceException that masks the real error and can skip closing the connection. The original failure should surface, and cleanup should always complete.

In these methods the transaction variable is probably declared before the try and assigned inside it, after the connection opens. If opening the connection or starting the transaction throws, `transaction` is still null. The catch then calls `transaction.Rollback()`, which throws a NullReferenceException. That replaces the real exception before `throw ex` runs. The finally then does the same with `transaction.Dispose()`, so `connection.Close()` and `connection.Dispose()` never run. I'll guard both calls with a null check and leave the rest of each block as it is.

I could move the transaction into a using block. That is a bigger restructuring, and it has to stay consistent with the many sibling files in DormeVan.BusinessRules that share this pattern, in variants named `trans` and `tx`. Those all need the same guard. A test should force the failure before the transaction begins, for example with a bad connection string. It should assert that the original exception propagates, or that false is returned where the method swallows errors, and that the connection is still closed.